When a player refuses GDPR consent, at the intro or from settings, the app should actually terminate. Today the quit path only calls Application.Quit, which may not end the process on every platform, so the app can linger after the player declines. The quit path needs to end the process for real. The two GDPR refusal tests must still prove that consent is cleared and that the app really goes away.

At the end of its quit coroutine, GDPRController waits half a second, hides the loading UI and then calls Application.Quit. Our tests J02_GDPR_ConsentAtIntroAndFromSettings and GDPR_DisagreeAtIntro_ClearsConsentAndQuits tap Quit or Disagree, run for 1 second, and assert Host.IsQuit. I'm making the controller kill its own process before Application.Quit. Once it does, those tests would kill the test runner itself. So each test needs to run in a separate child process that can die safely.

The plan is to start this same assembly again with the test's class and method name, and have the parent assert that the child exited with code 128+9, the SIGKILL code. Both tests call a guard at the top; in the child it returns false, so the body runs normally. Inside the body, Host.IsQuit can no longer be the check, because the process dies instead. I'll run 0.4 seconds, which is under the coroutine's 0.5 second wait, so the kill hasn't happened yet. Then I assert the isAgreeGDPR pref is false, call NoErrors in J02, and finally run 1 second more to let the kill happen. If the child exits 0 instead, it was never killed, and the parent's assertion catches that. A 60-second wait timeout does not cover a hang, since the child's error output is read to its end before the wait starts.